When only one scale factor is set on the distortion-correction configuration (for example ScaleY = 2 with ScaleX left at 0), the image collapses along the unset axis. A zero on one axis should mean "leave that axis unscaled", matching how zero on both axes already skips scaling.

Today the scaling guard in the affine setup applies scaling if either axis is neither 0 nor 1. That guard treats 0 as "no scaling". Once it passes, though, the raw ScaleX and ScaleY are handed to AffineMatrix.Scale. So ScaleX = 0 with ScaleY = 2 produces a zero factor on X, which collapses that axis instead of leaving it alone. The guard and the call disagree about what 0 means.

I'll keep the guard and map each zero factor to 1 at the call. There are two places that build this affine, and both need the same mapping so they stay consistent. Rejecting zero in the configuration would break existing setups that leave a field at its default. The test runs an algorithm with only ScaleY = 2 set, whose ScaleX probably defaults to 0. It checks that Process returns true with an explicit ScaleX = 0 and ScaleY = 2, and that the output pixels equal those of the first run.